The collection class for SMS fields carries naming leftovers that make it harder to read and maintain. Its InsereNovo method names the new field as if it were a user action (objAccaoUtilizador) and assigns Sistema and CasasDecimais to themselves, which does nothing and looks like a bug. GetEdita and FromXmlDoc use generic placeholder names. I want this class to read like the sibling collection classes being tidied alongside it, with clear local names and no dead assignments. Behaviour must not change: lookups, insertion and loading from XML should work exactly as they do now.

Right now GetEdita casts the result of m_objCol.GetItem into a local called EditaRet and returns null if anything throws. FromXmlDoc clears the collection and then walks the child elements. For each one it builds a StdBEADUCampoSMS in a variable called PlaceHolder, loads it by element name and inserts it. InsereNovo builds the field in objAccaoUtilizador, a name that was probably carried over from the user-action collection, and calls Preenche with Tabela, Campo, Alias and Principal. It then assigns Sistema and CasasDecimais to themselves before setting DefExpressao, Expressao and Posicao. The other collections in this pass are being moved to objElemento for the GetEdita and FromXmlDoc locals, and I'll use the same name here so they all read alike. For InsereNovo, objCampo describes what is actually being built.

The self-assignments need care. One option is to turn them into real assignments by adding Sistema and CasasDecimais parameters to InsereNovo. That would change a public signature and add behaviour, which this tidy-up does not intend. Reading a property and writing the same value back is a no-op unless the setter has side effects. I still need to check those two setters on StdBEADUCampoSMS. If they are plain backing-field properties, dropping the lines is purely cosmetic. If one of them does something, such as raising a change notification or touching a dirty flag, I keep the behaviour explicitly instead of deleting it silently.

Nothing outside this file should need to change, because these are local names only and the method signatures stay the same. Tests should pin the existing behaviour. GetEdita should return the inserted item for a valid key and null for an unknown key or bad index. InsereNovo should produce an item whose DefExpressao, Expressao and Posicao match the arguments, with Preenche-driven fields as before. A ToXmlDoc/FromXmlDoc round trip should give back the same number of fields with the same values.